When the smart optimization runs, a tool that fails is reported as "Ignorado", the same as a tool skipped for compatibility. Both a failed apply and an exception thrown by the tool count toward the ignored total, and the report always says zero errors. Users can't tell a real failure from a harmless skip. Failures should be counted and labelled as errors in the step messages, in the report's error count and in the summary text, separately from compatibility skips.

In the apply loop of SmartOptimizationService, a tool whose result is not successful goes through the else branch, which increments `ignored` and posts a step reading "Ignorado: " plus the tool name and the result message. The catch block logs the exception and does the same. An `errors` variable already exists and is passed to BuildSummary, but nothing in this loop ever increments it. The report is also built with a literal 0 in the errors slot, so no failure ever shows up as one. On top of that, the summary prints `ignored` twice, once as "ignoradas/incompativeis" and once as "IGNORADOS POR COMPATIBILIDADE", and it has no line for errors at all.

The fix is to route both failure paths to `errors++` and label their steps "Erro: ", pass `errors` into SmartOptimizationReport instead of 0, and add an "ERROS: " line to BuildSummary after the compatibility line. I'm keeping the comment's guarantee that one tool's exception never stops the loop. The `ignored` counter stays in use for whatever real compatibility skips happen elsewhere in this method, which I should check, because after this change nothing in this loop increments it. Succeeded stays true whenever the goal is found, as the comment says. Callers that read the report's error count, probably in the UI, may now see nonzero values, so I need to look at how they present them.

A test should run a goal with one tool whose result fails and one that throws, and check three things. The report's errors count is 2 and ignored does not grow from those tools. Both steps start with "Erro: ". The summary contains "ERROS: 2".